The instant branch of the camera reset is more tangled than it needs to be. It forces the angle and offset speeds to 1, only for the same function to put them back to their defaults a few lines later. I want it simplified so that an instant reset still snaps the camera fully into place, with the behaviour staying the same.

Today, when `instant` is true, the reset passes speed 1 to `SetCamera`. It then sets `instance.camanglespeed` and `instance.camoffsetspeed` to 1. Only if `MainCamera` exists and its transform has a parent does it call `RefreshCamera()`. Right after that, `camspeed` and `camanglespeed` go back to the defaults. The two assignments look redundant: the speed 1 given to `SetCamera` should already make every part snap, and the values are overwritten almost at once. I think `SetCamera` probably covers the angle and offset speeds, but I still need to check that before relying on it.

I'll merge the nested checks into one condition: instant, camera present, parent present. I'll also leave a short comment saying that speed 1 already snaps everything. The null check has to stay, because `RefreshCamera` must not run without a parented camera. A test should confirm that an instant reset puts position, angle and offset at their targets in the same frame. It should also confirm that a non-instant reset still eases toward them.